When an outside workflow that a routing step waits on finishes, the routing engine service has no way to hear of it. The waiting step needs to resume with that workflow's data and outcome. While the engine is throttled, the notice must be deferred so it can be sent again later rather than lost.

The service class today checks whether the engine is in good condition through CheckDbConnection and RoutingEngineThrottler.IsRoutingEngineDisabled, and it can reset a global profile. Nothing on it takes a callback when an outside workflow completes. The WCF contract IRoutingEngineService is gaining a ProcessNotification operation, so the implementation has to supply it. I check the throttler first and return a response with WaitForLater set, so the caller keeps the notice and retries it instead of the engine dropping it. Otherwise I initiate RoutingEngineAppContext.Current from the notification and call RoutingDispatcher.RunProcess directly with the notification's step, worker instance, data set, main instance, last submission and event.

I return the context's RoutingResponse, or a plain ActionSuccess response when that is null, which mirrors how the client proxy treats a null answer. The client side needs matching ProcessNotification and IsRoutingEngineRunning methods on the proxy. Tests should pin two things: a throttled engine returns WaitForLater without running anything, and a normal call reaches RunProcess with the notification's values.